When the Caracal device rejects a change to its main settings, its reply holds only the result code. Our response parsing still reads a device name and history count past the end of that short reply. A failed settings change should be reported cleanly with its result code and no further parsing.

Right now the CC10ChangeDeviceSettingsResponseTelegram parser reads Result at offset 8. It then goes straight on to read DeviceName and DataCount at the offsets that follow. The protocol says that when the result is not 0, the data part contains only the result. On a failure reply, those later reads run past the real payload. That probably throws or fills the fields with garbage, and the caller never gets a usable failure code.

The fix is to return right after Result is read whenever it is non-zero, and to note this in the class doc comment. I could check the buffer length instead, but the protocol rule depends on the result, so branching on Result is clearer. It also matches what I am doing in CC12 and CC14. When the parser returns early, DeviceName and DataCount simply keep their defaults. A test should send a short non-zero reply and check that Result comes back with no exception, and that a success reply still fills every field.